The PDV window's using block has drifted. It imports namespaces it no longer uses and still pulls in PermissionValidatorEnumerators through a static import. The other UI files are being brought into line, so this file should get the same cleanup. The point is lower compiler noise and the same, consistent convention everywhere.

Right now the file pulls in MibeVio.Configuracoes.ConfigUIs, MibeVio.UIKeys and MibeVio.Util, and I believe nothing here references them. It also has `using static Entity.Enumerators.PermissionValidatorEnumerators`. Many other windows still use that static form. Some, like the Comercial screens, already use a plain namespace import of Entity.Enumerators.PermissionValidatorEnumerators. That plain form only compiles if PermissionValidatorEnumerators is a namespace. Since the project is switching everywhere at once, that is probably the case now. Keeping the static form would leave the file inconsistent with the rest and might not compile at all.

I'll drop the three imports I think are unused and switch to the plain namespace form. I won't rework any code in the body. The risk is that one of the dropped namespaces, most likely MibeVio.Util, supplies an extension method or a type in the window's partial class or XAML code-behind. I need to check that the file still compiles and that every permission enum reference still resolves without qualification. There is no behaviour to test. A clean build across all the touched projects is what matters.